The cached device workspace applies the caller's MaxAge to the wrong items. It honours the caller's MaxAge only for items whose class includes the Attribute flag, and every other item falls back to the fixed default. Dynamic items are the ones whose device values change on their own, so they are the ones that should get the caller's freshness window. Today they get the default age instead.

HasMatchingAttribute reads the item's class and treats it as a flag set. It returns true when the class value, masked with ClassEnum.Attribute, equals that bit. The MaxAge path uses this check, so only Attribute-class items get the caller's context.Context.MaxAge, and everything else gets the fixed default. Which items get the shorter, caller-controlled age is then decided by the wrong bit. The intent is to apply it to items that can change on the device by themselves, which is the Dynamic class.

The fix is to mask and compare against ClassEnum.Dynamic. I keep the bitwise containment test because classes combine flags, and an exact equality would miss items that are Dynamic plus something else. When the class lookup fails, the method still returns false, so those items keep the default. The comments at both sites need to say Dynamic. A test should check that a Dynamic item combined with other flags gets the caller's MaxAge, and that an Attribute-only item now falls back to the default.